The Status Monitor test spells out the whole network-printer selection by hand: network search, wait for "VELROTRO MF-4700", select it, wait for Next, click Next. Another test file already does this same routine. The duplicate should go, so the flow has one definition to maintain and change in one place.

In this test, after writing the registry uninstall entry for the VELROTRO Status Monitor, the code clicks select.NetworkButton. It then uses Wizard.WaitFor to poll PrinterListView until an item with text "VELROTRO MF-4700" appears, and marks that item Selected. Next it waits up to 2000 for NextButton to become enabled and clicks it. PickNetworkPrinter, documented as network search, pick the model, Next, already holds what looks like the same sequence, but it is private, so this file cannot call it.

I'll make PickNetworkPrinter public and replace the inline block with Wizard.PickNetworkPrinter(select, "VELROTRO MF-4700"). I still need to check that the helper keeps both assertions: one that the device shows up, and one that Next becomes enabled within 2000. If it does, a missing device still fails at the same point. The assertions that follow stay the same: the screen is ZalbefenHomeInstallationForm_ENU, and the confirmation grid lists "Status Monitor".